The label-position enum used by our find and timespan controls has a member called plain `Left`. In designer code it reads as `LabelPosition = ...FindControlLabelPosition.Left`, which is easy to confuse with the control's own `Left` coordinate and with the `AnchorStyles` and `DockStyle` values of the same name. We want the member to have a name that clearly refers to label placement. Every form and control that sets a left-hand label should use the new name, so the whole client builds cleanly and each label still renders on the left as it does today.

Many designer-generated `InitializeComponent` blocks set `LabelPosition` to `cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left`. In this file that applies to `findPQRIMeasure`, `findPatientCommunicationType`, `languageTextControl` and `findTextProcedure`. The same setting appears across billing, daily update, observation, attachments, filters, PQRI and the find controls, on both find controls and timespan date controls. A bare `Left` sits close to `Location`, `LeftSideOffset` and `AnchorStyles.Right` in the same blocks, so it is ambiguous. It is also probably awkward anywhere code refers to the member without full qualification inside a `Control` subclass, where `Left` already means the integer property. I am renaming the member to `LabelLeft` so the name says what it positions.

I am renaming the member rather than adding `LabelLeft` as an alias beside `Left`. Two names for one value would leave the ambiguity in place and let new designer output pick either name. A clean rename turns every missed usage into a compile error, which is what I want across this many files.

A rename only helps if every reference moves with it. These are the designer files here and in the related forms, plus further ones across the solution. The enum declaration in `BaseControls` has to change at the same moment. I still need to check whether the other members get matching names for consistency. The code that reads `LabelPosition` also needs a look: any switch, comparison or layout logic in the find control and the timespan control must use the new member. String-based uses need checking too, such as `Enum.Parse`, values serialized into resx files, saved user layouts or settings. The compiler will not catch those, and an old stored `"Left"` would fail to parse. If such stored values exist, they probably need a fallback mapping. None of the other property values in these blocks change, including `LabelText`, `LeftSideOffset`, `Location` and `Margin`, so layout should be identical.

To verify, a full solution build with no remaining references to the old member is the main check. Beyond that, a test should open a representative form in the designer, such as this edit control with its four find controls. It should confirm that each label still draws to the left at its `LeftSideOffset` and that the designer re-serializes the property as `LabelLeft`. If any parsing from strings exists, a small unit test should pin down how `"LabelLeft"` round-trips and what happens to a legacy `"Left"`.